When an eco tax is recorded on a booking, the booking's stored VAT gets overwritten. The new value is recomputed from the total at the current VAT percent, so meals that carry VAT at their own percent end up wrong. Recording the eco tax should leave an existing VAT figure alone. It should still add the eco tax, which carries no VAT, to the total payable.

In BookingViewModelService, recording an eco tax fetches the booking with GetBookingForEdit and sets IsRoomBeingUpdated. It then always assigns VAT as TotalPayable minus TotalPayable divided by (1 + currentVatPercent/100), adds the eco tax amount to TotalPayable, and PUTs the booking. That unconditional assignment throws away a VAT figure that was built up with meals at their own percent. My fix is to use a null-coalescing assignment. VAT is recomputed from the pre-eco-tax total only when the booking has none. The eco tax still adds nothing to VAT. Recomputing per line would need line data the method does not have here, so keeping the stored value is the simplest correct choice.

In the booking tests, the stubbed GetBookingForEdit replies currently have no VAT, so they exercise only the fallback path. I'm giving them VAT = 25. The eco tax assertion on the last PUT to Bookings/1 should then check totalPayable 123 and vat 25 together. That confirms the eco tax raises the total while the stored VAT passes through untouched rather than being recomputed from 120.